In GameEventHandler, the parameters of CalcGroggyTime are named `hitter` and `target`. That reads as if they were athletes, but they are action types. The names should say what the values are, so callers and readers can tell which action drives each multiplier without guessing.

CalcGroggyTime takes two Athlete.ActionType values and an int mental. It starts from 1f and sets the result from the hitter's action: 2f for HOOK and 4f for UPPERCUT. It then scales that by the target's action, 1.5f for HOOK and 1.2f for UPPERCUT. The parameters are called `hitter` and `target`, and the two switch statements read those names. Inside a game handler, `hitter` sounds like an Athlete reference, so the real meaning only becomes clear after checking the type.

I'm renaming them to `hitterAction` and `targetAction` and updating both switch statements to match. Behaviour stays exactly the same. Changing the type or passing whole athletes would be a bigger API change than this needs. Positional callers are unaffected. Any caller that uses C# named arguments would break, so I still need to search the project for those. A test should confirm the results are unchanged, for example UPPERCUT against HOOK before mental is applied.